In LevelTimer, the field that holds the reward value animating up on screen is called `temp`. That name doesn't say what it's for, and it is read in several places in the count-up logic, so the code is harder to follow than it needs to be. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now `temp` is a float. It starts at 0 in the initialisation code. In the update branch it climbs by `Time.deltaTime * 5` for as long as it is less than or equal to `totalcash`. On the first pass it starts the count audio once. Each frame it writes itself to `totalreward` with one decimal. Once it reaches or passes `totalcash`, it writes the whole-number form and sets `Time.timeScale` to 0. So it is really the displayed, partly counted reward, not a throwaway value. I'm naming it `countedreward` to match the lowercase style already used by `totalcash`, `timerbonus` and `totalreward`.

This is a pure rename of a private field. I'll change the declaration, the reset, both comparisons, the increment and both `ToString` calls, and leave the "F1"/"F0" formats and the `<=`/`>=` checks as they are. Because the field isn't public or serialized, probably nothing in the inspector or in other scripts refers to it, though a quick project search is worth doing. A check should confirm the count-up still reaches `totalcash`, plays the audio once, and freezes time.